The test host for the Brirero.Parcel COM plug-ins can set properties with Property=value and call methods, but it has no way to read a property's value back. That makes it hard to check state before or after a method call without writing a custom host. I want a bare property name on the command line to print that property's current value at that point in the sequence.

Right now the argument loop handles two shapes. An argument with an equals sign is treated as a property assignment: the property is looked up on the resolved type, the text is converted with ConvertText, and it is set through SetValue. Everything else falls through to method parsing, where an optional colon separates the method name from its arguments. A bare property name therefore lands in the method path and fails, so there is no way to observe state. I'll put the read check after the assignment branch and before the method parsing. When the argument has no colon and names a public instance property, I print "Name = value" using Convert.ToString with the invariant culture, which matches how values are parsed, and then continue.

Skipping the check when a colon is present keeps "Method:args" unambiguous. A name that is both a property and a parameterless method resolves to the property, which is acceptable. I also update the usage text in both the header comment and the error message. A test should set a property, read it back, call a method, and read it again, confirming that each value prints at its position in the sequence.